The basement sea-hiding routine in BasementView collects its diagnostic output in a list called `drawn`. The name is misleading. The list holds the header line and then one entry per sea part that gets hidden, and each entry says whether the renderer is "drawn" or "off". Anyone reading the code or debugging a basement view can easily think the list tracks visible renderers. The variable should be renamed so its purpose is clear. What gets hidden and what gets logged should not change.

Right now the method seeds `drawn` with a header line: the sea surface top from `sea.bounds.max.y` and the player position. Then it loops over every Renderer. For each one that matches, it hides it and appends a description while `drawn.Count < 40`. The cap counts the header line too, so at most 39 parts get described. The comment already says every matching renderer is still hidden regardless of the cap. At the end the entries are joined with "; " into the `Plugin.Find` message, next to `parts.Count`. Each entry also uses the word "drawn" for the renderer's enabled/active state, so the variable shares its name with a value printed inside it. That is confusing. I'll rename it to `hiddenLog`, because it is the log of hidden parts and matches the "sea parts hidden in basements" message.

The rename has to cover all four uses: the declaration, the count check, the append and the final join. It is a local, so nothing outside the method depends on it. The `kept` list and `LogVolumes()` stay as they are. Other files are getting the same kind of cleanup, such as `eo` becoming `Describe`, `Options_wanted_clear` becoming `ForgetWanted`, and `p.Item1` becoming `p.panel`. I'll keep this change to the rename and not touch the 40-entry cap or the message text. A test should confirm that the logged string is unchanged byte for byte and that hidden renderers stay hidden past the log cap.